After printing through the print dialog, the open template loses its own identity. It no longer has its real file name, and its unsaved-changes state is lost. The user should be able to keep working on the same file after printing, with pending edits still recognised as unsaved.

Today the print-dialog handler saves the template to tempDirectory + "prtdTemp.tmp", runs FixSecondPages, prints, clears everything and reloads from that temp file. The round trip restores the design. But SaveTemplate and LoadTemplate probably set strCurrentFileName to the temp path and probably reset templateChanged. Afterwards, a later save would go to the temp file, and a template edited before printing would look clean. That is the bug to fix.

I want the smallest fix that keeps the temp-file approach. Save the current file name and the changed flag in locals before saving. Put them back once the reload finishes, then call ValidateCurrentFileName so the title and menu state match again. I avoid a second save/load path that leaves these fields alone, because SaveTemplate and LoadTemplate are shared with ordinary file handling. I still need to check whether ValidateCurrentFileName copes with a null or empty name for a new, never-saved template. Other print paths that use the same temp round trip should probably get the same treatment. A test should print a modified, named template and then check that the file name is unchanged and the template is still marked as changed.